This configuration panel in SELTEVAN no longer builds against the current com.obdavio.dtmgen.DTMOm library. It still refers to parameter kinds and value states by older names: RANGE_CONFIG_PARAM and LIST_CONFIG_PARAM, INVALID_VALUE, INVALID_DEFAULT_VALUE and HIDDEN_VALUE. It also imports a namespace it has no use for.

The panel should build again and behave as it does today:
- Invalid or out-of-range values on range and list parameters still report to the parent panel.
- List parameters still draw their image.
- Inaccessible but enabled fields still show as read-only and locked.

Sibling panels need the same treatment.

The panel has five validation blocks, each tied to one field through a vField. Each block fetches the BaseConfigParam from the parent WinBase through retrieveFieldFirstLevel. If GetParamType() is the range kind and ValueType is either of two invalid states, it calls panelParent.HandleInvalidValue(true) and returns. The same check follows for the list kind. Later there are five places, for ApplicationKind, ProductType, Buffer, Air_Gas and AirGapFlag, that call DrawImageInScreen when the parameter is a list parameter. There are also five places that mark an inaccessible but enabled field as read-only and set its value type to HIDDEN_VALUE.

The trouble is naming. These member names probably no longer exist on BaseVar.ParamType and BaseConfigParam.eValueType, so the file fails to compile. The sibling panels I am touching make this clear, because each one used its own legacy spelling for the two invalid states: USER_CONSTRAINT_NOT_SATISFIED with USER_CONSTRAINT_NOT_SATISFIED_ONCE, INVALID with INVALID_FROM_CALLBACK, and VT_INVALID with VT_UD_INVALID. All of them have to land on one shared vocabulary:
- RangeConfigParam and ListConfigParam for the parameter kinds
- Invalid and OutOfRange for the two rejection states
- Locked for the inaccessible state

The ProductServices import probably serves no purpose here once the rest compiles. Dropping it removes a dependency on a namespace that may not resolve. One sibling drops an unused helpers import in the same spirit.

I could add aliases or constants with the old names in the library, or a small local mapping helper. That would spread the inconsistency further, and the panels already differ from each other in their spellings. Renaming each reference to the library's members directly keeps every panel reading the same way. It also leaves the control flow untouched.

The main risk is meaning, not syntax. I am mapping INVALID_VALUE to Invalid and INVALID_DEFAULT_VALUE to OutOfRange. The condition is an OR of the two, so it does not matter which old name pairs with which new one. What matters is that together they cover the same rejected states, and that no rejected state is left out. HIDDEN_VALUE becomes Locked, and the sibling panel uses Locked for the same inaccessible-but-enabled case, so the intent is consistent. I still want to check in DTMOm that Locked makes the control show a non-editable value rather than hiding it, since the old name suggested hiding.

The surrounding branches stay as they are. The first four fields use else-if for the disabled case. AirGapFlag returns right after locking and then tests bEnabled separately. Every check is still guarded by a null test on the parameter.

Beyond this file, every other panel that uses the old enum members needs the same renames, and some of those are not in front of me yet. A full build of the project is the real check that none remain. Tests should pin down behaviour for both range and list parameters:
- An Invalid value calls HandleInvalidValue(true) and returns early.
- An OutOfRange value does the same.
- A valid value goes through normally.
- A list parameter on each of the five fields triggers DrawImageInScreen, and a range parameter does not.
- An inaccessible but enabled parameter leaves the control read-only with value type Locked.
- A disabled field only becomes read-only.